The server-update zip test checks only that the exe, pdb, LUAScript.fdb and inn.wdb entries are present. It never checks that a global database file, one starting with "Database/TW_GlobalDB_TS1_", goes into the server package. If that file goes missing, the test still passes. The test should confirm that the package carries it as well as the existing files.

Right now the test opens the server zip at the dated "_1.2.3.zip" path. It filters the entry names with a chain of EndsWith checks for .exe, .pdb, LUAScript.fdb and inn.wdb, sorts them, and compares the result to an exact list of four names. Extending that filter to take in a database file is awkward, because the name has an unpredictable suffix after "TW_GlobalDB_TS1_". An exact-equality list can't express "some entry with this prefix". Any second .exe or .pdb in the package would also break the equality for reasons unrelated to what we care about.

I'll collect all entry names into an array once. Then I'll call Assert.Contains for each of the four known paths, and use the predicate overload of Assert.Contains to require an entry beginning with "Database/TW_GlobalDB_TS1_". That makes each check independent, so a failure names the missing item. The exact Database prefix, folder and all, needs to match what packaging probably writes, and that still needs a look. The test setup also probably has to supply such a file. The patch-zip assertion after it stays as it is.